The Azure sync code is hard to read because many local variables have names that say nothing or mislead. Examples are sset, listToEvalate, aUrl and aVals, tagUrl, tagSpecDecT, tagCurrencSep, countPront, valCanTotal, hierarc, and a DateTime called x3. Several name the wrong thing: a "URL" that is really a JSON path, and a "currency" value that is really a list separator. This makes the rule columns easy to misuse during maintenance. I want these locals renamed to say what they hold, with sync behaviour left exactly as it is.

The rule-processing code reads rows of string columns, and each column gets a local whose name should explain it. Many of those names are wrong. In the attribute loop, column 3 goes to `aUrl`, but the code only uses it as a JSON path for `SelectJsonNodeValue` or `ListNestedAzureValues`. Column 4 goes to `aVals`, but it is the hierarchical folder level: it is passed to `int.Parse` and used as a key in `tempUrl`. The tag loop has the same problem with column 3 (`tagUrl`), and also with column 14 (`tagCurrencSep`). That column is passed to `ListNestedAzureValues` as the list separator and is never used for currency. A reader who trusts these names would wire up the rule columns wrongly.

Other names are just unclear. In the reader loop, the value read by alias "every" is stored in `sset` and then added to `syncEvery`. The set of folder levels already used by attributes and tags is called `listToEvalate`. The replacement decimal separator in column 7 is `tagSpecDecT`. In `ListNestedAzureValues`, the outer count, the nested count and the joined result are `countPront`, `countPronNested` and `valCanTotal`. The tuple returned by `CreateTags` is stored in `hierarc`, although it holds the element and the updated folder dictionary, not a hierarchy. In `CreateTags` the parsed date is called `x3`, which looks like a loop index; `x3` really is the loop index in the attribute method. My plan is to rename each of these so the name says what it holds: the JSON path, the folder level, the list separator, the used folder levels, the item counts and the joined values.

I am choosing plain local renames over something larger. For example, I could replace the positional `string[][]` rows with a typed rule object, and the column-index comments suggest that. But that would change `GetAttributesRules`, `GetTagValuesRules` and every caller, and the goal here is readability with zero behavioural risk. Renaming locals keeps every index, every comparison and every log string as it is. I also leave the SQL aliases alone. The `GetOrdinal("every")` lookup must still match the SELECT, and only the C# variable that receives the value changes.

The main risk is name collisions. Before I use `every`, `tagDate`, `usedFolderLevels`, `countItems`, `concatenatedValues` and `tagsResult`, I need to check that nothing in the same scope already has those names. I also need to check that no lambda or nested block would be shadowed. `tagDate` sits inside the tag loop that uses `x2`, and dropping the name `x3` there removes any chance of confusing it with the attribute loop's index. `tempUrl` is misnamed too, because it holds folder levels mapped to values. But it is passed between methods and returned in tuples, so renaming it would spread further, and I leave it for now.

Every use of each renamed local must change together. The duplicate-level checks for attributes and tags both read and add to the same list, so both must use the new name, or the shared check breaks at compile time. The same applies to the `Replace(tagDecSep, …)` calls in both the Notes and Value branches, both `ToString(tagSpecDateFormat)` uses, and the `Item1`/`Item2` reads after `CreateTags`.

Testing should show that nothing behaves differently. `ListNestedAzureValues` should still join "[n]" and nested "[m]" items with the given separator. It should return null, not an empty string, when the outer count is zero. A repeated folder level across attributes and tags should still fail validation and log the same message. Tag decimal and date formatting should give the same output as before.